The certificate-policies extension parser and other ASN.1 code across the library convert child tags by calling the conversion operator method `op_Implicit` by name. That is hard to read: from a call like `op_Implicit(...).Content` or `op_Implicit(...).Count`, a reader cannot tell whether the code expects a primitive or a constructed tag. It probably also gets in the way of compiling the sources with a standard C# compiler. Each conversion should state the kind of tag it expects. Parsing and encoding results must stay exactly as they are now.

Right now the policy parser walks the extension's SEQUENCE of PolicyInformation entries. It reads each entry's OID and then its qualifiers: a CPS URI as an IA5String, or a UserNotice as a SEQUENCE. Every time it descends into a child it calls `TElASN1ConstrainedTag.op_Implicit` or `TElASN1CustomTag.op_Implicit`. `ParseUserNotice` does the same when it reads the organization string, the notice numbers and the explicit text. The name `op_Implicit` is the same whether the target is a simple tag or a constrained tag. The only hint of intent is the variable being assigned, and in chained expressions there is no variable at all.

The cause is that conversion operators are invoked as ordinary static methods. Overload choice then hangs on the return type, which a reader cannot see at the call site. I also suspect a standard C# compiler will not accept calling an operator by its method name. I want a named helper for each direction: `AsSimpleTag` for primitive fields whose `Content` is read or set, and `AsConstrainedTag` for fields whose `Count` or `GetField` is used. I could instead write plain casts to `TElASN1SimpleTag` or `TElASN1ConstrainedTag`. That works, but it is noisier in the long chained expressions and gives one place less to put checking later. Named methods read naturally inline, for example `AsSimpleTag(AsConstrainedTag(x).GetField(j))`.

Picking the right helper at each site follows from what the code already checks just before. An OID or IA5String field passes `CheckType(..., false)`, so it becomes a simple tag. Qualifier lists and the UserNotice body pass `CheckType(secsequence, true)`, so they become constrained tags. The NoticeReference organization field is guarded by `!IsConstrained`, so it is simple. The notice-number list is a checked SEQUENCE, and its INTEGER elements are simple. The explicit text is also guarded by `!IsConstrained`. Each call should therefore land on a tag of the kind the helper names, and behaviour should not move. Control flow, including the loop indices and the handling of `j` inside the qualifier loop, stays as it is. This is purely a change in how the conversions are spelled.

It does not stop at this file. The Elgamal signature and key encoders, the CMS code and the ASN.1 tree itself call the same operator by name. All of them need the same substitution, or the build stays mixed. The helpers have to live on `TElASN1CustomTag`, so that calls through the derived `TElASN1ConstrainedTag` name resolve too. I still need to decide, and check, what the helpers do when handed the wrong kind of tag. Ideally that matches the current conversion behaviour, so that no caller that relied on it changes outcome.

There are edge cases to watch. A policy entry with no qualifiers, a qualifier whose OID is neither CPS nor UserNotice, and a NoticeReference that does not have exactly two parts all bypass the conversions on the guarded paths. They should keep being ignored as before. The notice-number array still grows one element at a time and skips non-INTEGER elements.

A test should parse a certificate-policies extension that has several policies: one with a CPS URI, one with a UserNotice carrying both a NoticeReference (organization plus several numbers, with a non-INTEGER mixed in) and explicit text, and one with no qualifiers. It should assert the policy OIDs, the URI, the organization, the numbers and the text. Round-trip tests for the Elgamal and CMS encoders would confirm that the same substitution there leaves the produced bytes unchanged.